Re-exporting imported ADIF loses information. A record with BAND but no FREQ comes back with no band at all. A DIGITALVOICE record whose SUBMODE (such as FREEDV) is outside our mode table does not come back as DIGITALVOICE. An import followed by an export should keep both.

Record writes BAND as BandFor(q.FrequencyHz). When the frequency is unknown, that value is empty and the field is left out. BAND is also in GeneratedFields, so ToQso never keeps an imported BAND in extra, and the band is simply lost. Taking BAND out of GeneratedFields would duplicate it whenever a frequency exists. So I keep it in extra only when q.FrequencyHz <= 0, and Record falls back to extra's BAND only in that case. I also update the GeneratedFields doc comment.

The mode mapping has a second problem. For DIGITALVOICE, any non-DSTAR submode is returned in place of the mode, so a submode like FREEDV becomes the stored mode and the DIGITALVOICE parent is lost. I keep m instead. The MFSK/PSK branch has the same weakness, so I use the submode only when mapping it back gives the same parent mode. A test should parse a BAND-only DIGITALVOICE/FREEDV record, run Record on it, and assert that both BAND 40m and MODE DIGITALVOICE survive.